When a spin ends with a rate-us prompt, an artefact piece or a promotion, the slot screen shows nothing. The queue moves straight on, so players never see the rating request, the piece they just won or the promotion text the server sent. When a new game unlocks, only the unlock window appears, and the map never walks to the new game. The start of a big-symbol highlight also gets no reaction on the reels. Each of these moments should show its window, or light up the symbols, and the spin queue should wait until the player has closed every window.

Today SlotGame sends SlotEventShowRateUsWin, SlotEventShowArtefact and SlotEventShowPromotion to a single OnNoDialog handler. That handler only fires QueueEventResume, so the queue treats these steps as already done. OnGameAvailable opens only the NewGameUnlocked dialog. SlotGame has no listener for SlotEventHighlightBigSymbolStart. The windows for rating, artefacts and promotions now exist. RateUsDialog, ArtefactDialog and PromotionDialog each call QueueEventResume in CloseDialog. So SlotGame only needs to open them and leave the resume to the window.

I am giving each event its own handler and dropping OnNoDialog. Rate us and artefact have EDialogType entries, so they go through DialogManager.ShowDialog with no parameters. ArtefactDialog gets its level from Player.current.artefacts_level, which is set by the time the reels stop, so it needs nothing passed in. Promotion has no EDialogType. I could add one, but the dialog is built to be a custom dialog. I load its prefab from "Dialogs/PromotionDialog" and pass EDialogType.invalid to ShowCustomDialog. The message goes in under "message", because PromotionDialog.Init casts parameters["message"] to MessageShowPromotion. That message now carries promoType and text instead of a shop type. This is also why the window is a text panel and not a jump into the shop. An unknown type parses to the enum's default, which probably should read as none. If the prefab is missing from that Resources path, Load returns null. I still need to check how ShowCustomDialog handles that, because a null would leave the queue paused.

The unlock step is the tricky one. I want NewGameUnlocked and the MapDialog opened back to back with the same param. My understanding is that both windows resume the queue when they close. The queue probably pauses once before it raises the event, so two resumes against one pause would let it run ahead after the first window closes. I therefore call QueueEventPause once more in OnGameAvailable, before showing the dialogs. This only balances if DialogManager really opens both dialogs, whether stacked or one after the other. It also assumes MapDialog resumes on close the way NewGameUnlocked does. I still need to check both points. If either one is wrong, the queue stalls forever.

For big symbols, the reels already know how to highlight through SlotEventHighlightSymbols. The simplest fix is to forward the message there unchanged, so there is no second highlight path to maintain. The risk is the message type. Whatever handles SlotEventHighlightSymbols probably casts its message, so I need to confirm the big-symbol message has the shape it expects. This event only highlights and does not touch the queue, so no pause or resume is involved.

The Add and Remove listener lists must stay mirrored. The three renamed handlers and the new highlight listener go into both, or a destroyed SlotGame would keep receiving events.

Tests should pin down several things. Each of the three events shows its window, and the queue does not advance until that window is closed by OK, Later or back. Rate opens the store page. The artefact label reads piece over four. The promotion window shows the type and the server text. For an unlock, both windows appear, and the queue stays paused after the first one closes and resumes only after the second. A big-symbol start should light the same symbols as an ordinary highlight. The existing tests should stay free of exceptions.